The competition enter and leaderboard modals do not behave right. When the player enters a score-puzzle event, the competition modals should be gone in the level. When the player returns to the world map after posting a score, both modals should be up. The player must be able to dismiss both with a single close action on the world map. Scenes should also start with these modals hidden, so none show up without cause.

The competition flow test drives the player through the welcome modal's EnterPressed into the score puzzle and back to the world map. It checks the logged modal sequence and the count of "PostLeaderboardScore ok". It never checks which modal objects are actually active. The enter component has its own ClosePressed, which hides only itself. That leaves the leaderboard modal hanging, so closing is split across components. I'm dropping that and giving the world-map handler a single CloseCompetitionModal that hides both CompetitionEnterModal and CompetitionLeaderboardModal. The test scene builder needs to add both modals to the lists it deactivates at build time, for the world map and the in-level HUD. The boot test should assert that both start inactive.

In the test, I assert that neither modal is active on the InLevel_UIEventHandler once the score puzzle is running. After the second return to the map, I assert that both are active on WorldMap_UIEventHandler, then call CloseCompetitionModal and check both are hidden. I'm also making Competition internal so the settings test can start a live competition and check scroll-lock inside the score puzzle. That test depends on the scroll-lock button now reading from ScrollLock_SavedState. The Competition(-1) switch afterwards stays as it is.